Opening the HomeManualForm2 window through its shared Instance property does not work. On first access (or after the window is closed) it should open as a child of MDIParent1, titled "ホーム取説Ⅱ 5", and be shown. Later reads should return that same open window.

When _instance is Nothing or disposed, the Instance getter assigns My.Forms.HomeManualForm2 to _instance. It then sets MdiParent, Text and calls Show through the name Instance. The comment there says this re-enters the property, and that the assignment has to come first to stop endless recursion. In VB.NET, though, the property's own name inside its Get block is the implicit return variable, not a recursive call. That variable is still Nothing at that point, so the setup probably fails with a null reference before the form is ever parented or shown.

The fix is to reach the new form through _instance for all three setup steps and to drop the wrong comment. I will not assign to Instance first, because the trailing Return _instance already supplies the result. The disposed-instance check and the return stay as they are. The same pattern exists in the other MDI child forms, so I am correcting them in the same way.

A test should check three things:
- The first read yields a form whose MdiParent is MDIParent1, whose Text is "ホーム取説Ⅱ 5", and which is visible.
- A second read returns the same object.
- After the form is closed, the next read returns a fresh, shown instance.